Sorting an already-sorted (or nearly sorted) list with QuickSort recurses once per element, because the first element is the pivot. Large inputs of that shape can overflow the stack. The sort should handle such inputs without recursion depth growing with the list length. It should still produce the same sorted result, and the doc comments should describe the new behaviour.

Right now SortImp partitions with SortUnit and then recurses on both sides, key - 1 and key + 1. With a first-element pivot, sorted input leaves one side empty and the other holding everything but the pivot. The depth therefore reaches about one level per element. The depth guard only logs past 512 and keeps going, so it cannot prevent an overflow. I want the depth bounded by the log of the size without changing the pivot choice or SortUnit.

The usual fix is to recurse only into the smaller partition and loop on the larger one. I do this by turning the `if (low < high)` into a `while`. I compare key - low with high - key, recurse on the smaller side, and then move low or high past the pivot. Each recursive call then gets at most half the range, so depth stays logarithmic. Sorted input is still quadratic in time, and the class doc should say so.

The `while (low < high)` condition still covers empty and single-element ranges, including high = -1 for an empty list. The depth-logging comment no longer needs its overflow warning.

A test should sort a large already-sorted list and a reverse-sorted list without overflowing, and check the result against a reference sort.